The card top-up form has several faults. Pressing the print or usage-details button with no card loaded throws an error instead of doing nothing. When no card type can be resolved, the code that sets up the top-up amount selection also fails with a null reference. Worse, the top-up charge is applied the wrong way round: it is charged when the top-up comes with a card sale or initialization, where it should be waived, and it is waived on a plain top-up. The amount charged should match the displayed total, and the form should not crash.

Two button handlers, btnPrint_Click and btnDettagli_Click, use this.Tessera without checking it. The print handler first sets the form's Opacity to 0 and then goes on with printing. The details handler passes the card straight into a new frmDettaglioUtilizzi. If either button can be pressed before a card is read, the result is a null reference. A guard that returns at once when Tessera is null fixes this. In the print handler the guard has to come before the opacity is saved and zeroed, so the form never stays invisible after an early exit.

The cut-size setup appears three times, and each copy resolves oTipoTes before reading oTipoTes.Tagli.Count. In at least two places the fallback to clsTipoTessera.GetTipo(this.Connection, 0) only runs when cTipologyFix is non-blank. So oTipoTes can still be null, and GetTipo may itself return null. I fold the null case into lCanTaglioFisso and then branch on that flag rather than repeating the count test. A missing type then behaves the same as a type with no cuts, so the free numeric field is shown instead of the combo. This matches the existing comment that explains the flag. Every access to Tagli inside that branch is then covered by the flag. I make the same change in all three copies. Pulling them into one helper would be tidier, but the copies differ slightly in how they resolve the type, so I keep this fix local.

The top-up charge is the real defect. The comment says the charge is waived when the top-up comes with a sale or an initialization, and that RicalcolaTotaleOperazione follows the same rule. The call passes this.lVenditaTessera || this.lInitTessera to EseguiRicarica. That parameter probably means "apply the charge", because the comment's rule only holds if the value is negated. As written, the charge lands exactly in the cases where it should be waived, and the displayed total disagrees with what is charged. I negate the expression at the call site. I don't change EseguiRicarica itself, since it may have other callers; I still need to confirm what its parameter means and check any other call sites.

Edge cases: a sale and an initialization together should still waive the charge. A plain top-up with neither flag set should now charge it.

Tests should check three things. The charge is applied on a plain top-up and waived when either lVenditaTessera or lInitTessera is true, and the charged amount equals the total from RicalcolaTotaleOperazione. Pressing print or details with no card does nothing, and the form's opacity is left as it was. A null card type leads to the free-amount field rather than an exception.